A Teilnahmeerklaerung for the Facharztvertrag FAV_BW that carries no diagnoses should be rejected with error code E001105, the way a real HZV service would. Today nothing in the test suite pins this behaviour down, so a regression could slip through unnoticed.

The tests in AuftragTests post to api/versichertenteilnahmen/erklaerungen through the injected HzvDienst and compare the returned error codes via Codes(resultat). They build their payloads from the Absender fragment and the Erklaerung helper. The existing cases cover HZV_BW, for example duplicate Versichertennummern differing only in case, which yields E000139. No test sends a declaration for a Facharzt contract. Whether the service already rejects a FAV_BW declaration without diagnoses, or still needs a new check for it, needs a look at the validation code.

I write the declaration JSON by hand instead of using Erklaerung. That helper probably produces an HZV-shaped entry, and I want the payload to show plainly that no diagnosis field is present. The assertion expects exactly ["E001105"]. That guards against the missing diagnoses going unflagged, and also against the otherwise valid fields (IK, KopfDatum, Versichertennummer, IstArztwechsel false) raising unrelated errors.